The tests that build a throwaway signing certificate reach the helper through the full SII stubs namespace path. That ties unrelated tests to the SII stubs. The helper should be usable by its plain name wherever a test needs it, without changing the certificates those tests get.

Today this test fixture calls Expertis.Stubs.SII.CertificadoPrueba.Crear with "B03600000" and "Facturas electrónicas". It then exports the result as a PFX under the password "factelec" and hands it to Mono's certmgr for the "MY" store. The other fixture makes the same call with "B03200000". The fully qualified path hard-wires both call sites to the SII stubs namespace. So if the helper is moved somewhere shared, which is probably the aim, every caller breaks. I can't just add an alias per file, because that keeps the coupling and only hides it.

I'll call CertificadoPrueba by its plain name. That only compiles if the name resolves to exactly one type, either through an Imports or because the helper now lives in a namespace these fixtures already see. That still needs a look in each affected file, and I need to make sure no other CertificadoPrueba makes the name ambiguous. Any other fully qualified callers probably need the same edit. The arguments, the PFX export and the certmgr import stay as they are. So the existing tests are enough to pin it: the certificate is still created with the same subject data, and it still imports with its key.